The rate prompt's bindings do not supply the rater model that its schedule and buttons depend on, so the prompt cannot be brought up on its own, for example in a test context built only from the Window bindings. The rate window setup should be self-contained and keep one shared model across contexts.

The bind command in CalsaLio.Rate.ContextBinding maps GameEndSignal to ShowRateWindowCommand and binds the vote button views to their mediators, but it binds nothing for IRaterModel. Whatever injects that model, probably ShowRateWindowCommand deciding when to show the prompt and the vote mediators recording the answer, relies on some other context having bound it. A context that runs BindRaterWindowCommand alongside only a few other bind commands, like the rate tests' context, will probably fail on injection. It also imports CalsaLio.GameplayUI.Rater.Signals, which I replace with the Rater API and Implementation namespaces that IRaterModel and RaterModel come from.

I bind IRaterModel to RaterModel as a CrossContext singleton in this command. Binding it here rather than in the core context keeps the rate feature independent, and CrossContext means any other context that needs it shares one instance, so the schedule state stays consistent. I still need to check whether another bind command also binds IRaterModel and drop that one, so that two registrations cannot conflict or create two models. A test should end several games in a row and check that the prompt appears only on its schedule, then press its buttons, and check that the feedback mail goes out.